When a user logs in and has to pick a project, the engine opens its own project-selection dialog rather than the shared project-selection dialog used elsewhere. The two can drift apart in look and behaviour, and the new add-in test sessions, which answer the login prompts automatically and expect the shared dialog, cannot drive this one. The engine should use the shared dialog, still build against the updated admin form and BACnet admin members, and compile cleanly.

Today ShowProjectSelectionDialog creates a DialogProjectSelection, fills it with PopulateProjectList, shows it and reads the chosen project back when the result is OK. The test session's SelectProject helper asserts that the open form is a SharedUI_CSharp.ProjectSelectionDialog and then calls SelectProject on it, so with the local dialog every LogIn in those tests fails at that assertion. I am switching to the shared class and keeping the same flow: PopulateProjectList, ShowDialog, and a check for DialogResult.OK. I still need to confirm that the shared dialog exposes the same populate method and the same way of reading back the selected ProjectInfo. A Cancel or any result other than OK must still return null.

While I am in this file I am fixing the other references that break against the current members. The admin form's options property is set through MITARELOptions, which probably now needs to be MSIXOptions, and RemoveSelected calls the misspelled RemoveSelectedSonsorsFromCurrentPollingGroup where the spelling should be RemoveSelectedSensorsFromCurrentPollingGroup. Both still need a quick check against the form and the BACnet admin class. The defaultRuid local taken from rmd.DefaultRuid in the schema path is never used, so I am dropping it and leaving the foreign-metadata registration as it is. The LogIn test should pin down that the shared dialog appears at login and that a project chosen in it becomes the active project.